Under Mono, the UI tests pick up state left behind by earlier runs. The file dialog reopens the folder it showed last, and the three programs keep their saved user settings. Every run should start as if it were the first, so the results do not depend on what ran before.

Right now StartUiThread only starts a background STA thread that drains the Work queue. Nothing clears what earlier runs stored. Mono's file dialog remembers the last folder it showed. If that folder has since been deleted, it falls back to ~/Desktop, and if that is missing too it opens a message box of its own, which would hang a test. The user settings of PTBurnController, RoboSplitV2 and RobotWatcher also persist between runs. A RobotWatcher that the tests start reads the same user settings, so one run's settings can leak into the next.

I'll wipe both before the thread starts. For the dialog, I'll look up the internal System.Windows.Forms.MWFConfig type through reflection and call its RemoveClass method for "FileDialog". I'll use null-conditional access on the type so the same code runs under .NET, where that type probably does not exist. For the settings, I'll call Settings.Default.Reset() on each of the three programs. A test should pin down that a file dialog opens without an extra box even after an earlier run's folder has been deleted.